In the change-clothes scene, clicking the body of the first outfit does nothing, while the body buttons of the later outfits play their first talk line. The first outfit's body button should behave the same way and start its first talk, so the scene feels consistent.

For the change-clothes case, the scene setup builds talk links from "TyperManagerAfter", adds the "ttTypingText" link, and calls SceneObject for "ChangeClothesManager" with the body atlas index 9. Nothing in this case gives the initial goBody a button target, so the first outfit's body has no talk hooked to it. The later outfits get their talk wiring somewhere else, which probably runs only when the outfit changes. That would explain why the first outfit is left out.

I'll fix it here, right after SceneObject has set up the links. I'll look up goBody through Linked and wire it with MyLib.MyMethod.setBm to "setNextTalk" on the SceneManager target, passing "1" so it starts the first talk. Doing it at setup means I don't need to change the outfit-switching code. I still need to check that the code which wires the later outfits replaces this binding instead of stacking a second one on top of it. A test should click the body before any change and confirm talk 1 plays. It should then switch outfits and confirm only the new outfit's talk fires.